`lazyLift` is documented as "a lazy value that is already there", but the value it returns is not actually evaluated yet. Code that checks whether the value has been computed sees it as pending. A lifted value should report itself as already evaluated from the moment it is created.

Today `lazyLift(a)` only wraps `() => a` in a `LazyValImpl<A>`. The result sits in the same unevaluated state as anything built with `lazy(f)`. The comment above it promises a value that is already there, so the type's own notion of "initialized" disagrees with the intent. Anything that watches for evaluation, or branches on whether the value has been forced, will treat a lifted constant as pending until someone reads it.

The simplest fix inside this file is to build the same `LazyValImpl`, read `strict` once, discarding the result, and return the instance. Forcing a closure that just returns `a` has no side effects, so this is cheap and safe. A dedicated "already evaluated" constructor on `LazyValImpl` might be cleaner, but I would first have to confirm one exists. A test should check that a freshly lifted value already counts as evaluated and still yields `a`.